When a duplicate giro number is rejected by clicking into the child grid, the warning appears. After that, the next click on another field, such as the date, does not land there, because the grid still holds the mouse. Clicks should go where the user makes them.

The test for a duplicate giro number focuses the child grid's DataGridView and calls its OnMouseDown directly. It then checks that exactly one "No. Giro … sudah ada" message appears, that gridViewChild is empty, and what the parent row holds. That direct call never goes through real mouse input, so it cannot reproduce what a user hits. The message box comes up during the button press and takes the release, so the grid probably never sees the mouse-up and keeps capture. The user's next click is then swallowed by the grid instead of reaching the field they clicked.

To pin this down, the test needs a real click at a screen point, both on the grid row and afterwards on dateDateEdit. A new App.ClickAt helper does this through xdotool on the test display and then pumps events. The test should assert that the date editor ContainsFocus after that click, while keeping the single-message, row-count and parent-row checks unchanged. The actual fix probably means releasing the grid's mouse capture when the message is shown. Where that goes still needs a look.